This file does not build cleanly in the project as it stands. It depends on types and extension methods from namespaces it never imports, and it imports editor and docking namespaces it no longer needs. The project should compile with no change in behaviour, alongside the parameter-panel, weld-gun and mechanism-library types that are being added.

The file imports AvalonDock.Controls, ICSharpCode.AvalonEdit.Folding and ICSharpCode.AvalonEdit.Rendering. It does not import System or System.Linq, yet its code probably uses plain System types and LINQ extension methods. It likely relied on implicit usings that this project does not provide. I could add a project-wide global using, or fully qualify each use, but either would spread the fix beyond this file. An explicit using System and using System.Linq at the top matches how the rest of the header is written.

Before I drop the three AvalonDock and AvalonEdit imports, I still need to check that nothing in the file uses a type from them, such as folding managers or rendering transformers. I also need to check that adding System causes no ambiguous names next to System.Windows.

The test is a full build that compiles this file together with the new BaseParaSettingForm, CommandPanel, FrmGenerateNozzle and MechanismLibForm with no missing-type or ambiguity errors. Nothing at runtime should change.